The UI test projects each carry their own hand-rolled interface fake: one test file defines a generic fake, the settings tests keep an identical copy under another name, the detail-page tests' recording frame is a third proxy, and the layer tests rebuild a settings table by reflecting over every property. This means duplicated code, getter/setter answers spelled with "get_"/"set_" prefixes, and settings writes captured by ad-hoc callbacks. I want one shared stubbing helper used by all these tests. Properties should be answered by plain name, settings writes should be readable back afterwards, and test behaviour should stay the same.

Today a test that needs an interface builds it through Fake<T>.Create, or through SettingsFake<T>.Create in the settings tests. Both are DispatchProxy subclasses holding a table of member names mapped to Func<object?[]?, object?>. Members not in the table return default for value types and null otherwise. Because the table is keyed by MethodInfo.Name, a property has to be written as "get_ForecastLocation" or "set_PushReceiptTimeWarnings", and every answer has to be a lambda, even a constant such as a license flag. In this file FrameLog is its own DispatchProxy that records Navigate calls, returns itself for get_Content, and repeats the same default-value fallback. The layer tests go further and reflect over ITectonicSettings and its base interfaces to build get/set pairs over a dictionary, so that writes can be read back.

The root problem is that nothing is shared. I want a single Stub<T>. Of() gives a bare stub. With(...) takes (name, value) pairs, where a property is named without its accessor prefix and an ordinary value is simply returned. Get(proxy) exposes the stub's Values, so setters store into that table and getters read from it. The layer tests' reflection block then reduces to With(start) plus Get(settings).Values. The push-notification test here no longer needs a captured local: it creates the settings with Of() and then checks Values["PushReceiptTimeWarnings"]. If the key is never written, that indexer throws, so the test still fails in that case, which is fine.

When an answer must react to its arguments, I pass a Func<object?[], object?> as the value, and the stub invokes it instead of returning it. This covers InlineUi's EnqueueAsync, the UpdateProfileV3Async recorder, the forecast logger and the recording frames in the other files. A lambda cannot be bound to a plain object parameter, so each of these call sites needs an explicit cast to that delegate type. The arguments become non-nullable, so the a! suppressions go away. One edge case follows: a property whose real value is itself that exact delegate type would be invoked rather than returned. None of the interfaces stubbed here seem to need that. Ordinary values, including null, such as the missing photo-share profile in Manager, must come back as they are.

I prefer having FrameLog derive from Stub<IFrameContainer> over leaving it as a separate proxy. It keeps its own Navigate recording, which covers both the Type overload and the generic Navigate<T>. It keeps its Content-returns-itself trick for the routing's Model assignment. Everything else defers to base.Invoke, so defaults and any table answers behave the same way as everywhere else. For this to work, Stub<T>.Invoke must be overridable and Stub must not be sealed. FrameLog.Create probably still builds the proxy itself, and it needs a look to make sure it creates it against FrameLog rather than plain Stub.

Beyond this file, the SettingsFake class and Fake's definition (kept in the controls tests file) get deleted, along with their now-unused System.Reflection imports. The forecast Initializer helper's parameter type changes to the delegate shape the stub accepts. Any remaining callers in files I have not touched yet need the same translation: accessor prefixes dropped and lambdas cast or replaced by constants.

The existing tests are the main check. Routing still records the right page types and parameters, and the shown page's Model is still set. Step two and step three still reach the right pages, and profile updates happen only when terms and age are given. Settings still round-trip through Values. I would also like the stub itself to pin down a few things: default values for unset value-type members, null for void and reference returns, that a stored delegate is invoked with the call's arguments, and that a setter's value is visible through both the getter and Get(...).Values.